Day-rate (forfait jour) employees lose the reduced health and family-allowance contribution rates after their first payslip of the year. The test adds the year-to-date gross, meaning this month plus earlier payslips, but compares it with a single month's minimum wage times the multiplier (3.3, 3.5, 2.25 or 2.5 depending on period and contribution). From the second month on, almost everyone goes over the limit and is charged the full rate. The limit should grow with the number of payslips counted so far in the year, so that year-to-date pay is compared with a year-to-date threshold.

Each day-rate branch builds the same sum, salaire_brut plus sal_brut_prec, which is the current gross plus the gross already paid this year. It compares that sum with a fixed multiple of one monthly minimum wage. In 2024 and later that monthly value is smic_mens2024, read from tb_tc. Before 2024 it is _smic_mensuel. The comparison sets base_ded35 and base_comp35 for the family-allowance reduction, and base_complement_mal and montant_complement_mal for the health one. The left side is cumulative and the right side is not. In January the two match. By March, an employee on a modest day rate already has roughly three months of pay on the left against one month's limit, so the "at or above" branch fires and the reduction is refused.

The fix is to scale the limit by the number of payslips the cumulative sum covers. tb_cotsal already sits in these methods and probably holds the employee's earlier payslip rows for the year, the same ones that feed sal_brut_prec. Its row count plus one for the current slip gives that number. I prefer this to deriving a month index from debut_periode. A month index would overstate the threshold for someone hired mid-year, whose cumulative pay covers fewer months than the calendar suggests. Counting payslips keeps the threshold in step with what is actually summed. Before relying on this, I still need to confirm that tb_cotsal has exactly one row per prior payslip and leaves out the current one. Several rows per slip, or a row for the slip being computed, would inflate the multiplier.

Every one of these threshold pairs needs the same factor on both sides. That covers the 3.3 and 3.5 family-allowance checks, the pre-2024 3.5 check on _smic_mensuel, and the 2.25 and 2.5 health checks, both the 2024+ ones and the older one. The "below" test and the "at or above" test are meant to be complementary, so exactly one of them sets the base. If I scaled only one side, some pay levels would fall into neither branch or into both. The checks at lines 253 and 286 are probably day-rate branches too, because they use only the monthly value with no hours. I'll check their enclosing conditions to be sure. The non-day-rate branches that work from hours I leave as they are.

I'll also update the comment above the 2025 day-rate check so it says the comparison is made once per payslip of the year so far.

Edge cases follow from the formula. On the first payslip of the year tb_cotsal is presumably empty, the factor is 1, and the outcome is identical to today. AG and PS categories still skip the reduction and take the full base, because that part of each condition is untouched. The positivity guards on base_cplt_2011 minus base_ded_2011, and on base_compl_2011, stay in place, so a zero base still produces nothing. Equality with the scaled limit still lands in the full-rate branch, since the comparison operators are unchanged.

A test should use a day-rate employee with, say, two earlier payslips and a cumulative gross just under three times the monthly limit for the relevant multiplier. It should assert that base_ded35 carries the reduction amount and base_complement_mal the negative reduction amount, which the current code refuses. A second case should place the cumulative gross exactly at the scaled limit and assert the full base. A third should be a first-of-year slip with an empty tb_cotsal and show no change from current behaviour. Covering one pre-2024 period checks the _smic_mensuel path, and an AG employee should still get the full base whatever their pay.